The block classes, tree trunks among them, are full of casts that do nothing, such as "(int)" on a block value's meta or type and "(byte)" on a literal. They make the trunk's filler-cell logic harder to read than it should be: the bit-1 checks, placing the fillers above the base, and clearing them again. I want this noise gone from the trunk and the related block classes so they read the same way. Behaviour must not change. Placement, ticking, neighbour updates, removal and drops should act exactly as they do now.

The trunk keeps one real block at its base and fills the cells above it with copies that have bit 1 set in meta. Every callback that should run only once per trunk returns early when that bit is set: OnTickUnlessFlagged, OnNeighborBlockChange (which reads the stored block, because it gets no value for the cell), OnBlockValueChanged and OnBlockAdded. OnBlockAdded sets the bit on its copy and writes it into the cells from _y + 1 up to _y + upwardsCount. Removing the base clears those cells. Removing a filler walks downward from y - 1, at most upwardsCount cells, looking for a cell of the same type whose bit is clear, and replaces it with air. The placement check and the drop code index Block.list by a block value's type.

None of this is wrong. The trouble is that every test is wrapped in casts the language already performs. When meta & 1 is evaluated, meta is promoted to int. Two type fields compared with == are promoted in the same way. Block.list accepts the type through an implicit widening conversion. For the compound assignment meta |= 1, C# accepts the constant 1 because it fits the target, so the "(byte)" adds nothing. Meta and type are probably narrow unsigned fields. Widening such a field is value-preserving, and it would be the same even for a signed field, since the explicit cast and the implicit promotion do the same thing. Taking the casts out cannot change any result.

I thought about a small helper such as an IsFiller check for the repeated bit test. That would change the class's surface and goes beyond a cleanup, so I'm leaving the bit tests inline and only dropping the casts. The comments that explain the filler scheme stay as they are.

One boundary matters. A cast stays wherever it actually narrows. In the staged damaging block, the damage assignment still needs "(byte)" around the type subtraction, because that result is an int. Only the inner "(int)" casts there are redundant. The same pattern appears in the ground plant's CanGrowOn calls, the spawn point's GetOffsetForRotation argument, and the moving liquid's Block.list lookups. These get the same treatment so the block classes stay consistent. In the tick scheduler I'm also replacing unclear local names such as num, i2 and fd with count, range, x, y and z. I'm rewriting its negated return as a plain != 0, which is equivalent.

The edge cases come down to the comparisons. In the filler walk, the type equality has to compare the same values as before. The stop condition belowY >= y - upwardsCount && y >= 1 stays untouched. Both the == 0 test on removal and the != 0 early returns must still read bit 1 alone, not the whole meta byte. The other meta bits are not part of the filler test.

The first check is that the project compiles, which confirms that every remaining implicit conversion is legal. After that, a test should pin down the trunk's behaviour. With a base at y 10 and upwardsCount 3, cells 11 to 13 should hold copies with bit 1 set. A filler should ignore ticks and neighbour changes. Removing the base should clear 11 to 13. Removing a filler should turn the nearest base below it into air. A placement next to an existing trunk within the 3-cell square should still be refused, and the destroy drop should still come from the block's own entry in Block.list.